In the periodic sector check in SvNetMan, the local names are misleading. The enumerator is called "test", and the list of randomly spawned entities is called "saveRespawn", though those entities get despawned and are not saved. The names should say what the code does, with behavior left exactly as it is, so the sector-cleanup loop is easier to read.

The coroutine waits one second, then walks checkSectors with a MultiDictionaryEnum. For each sector that is not player-controlled, it collects every centered ShEntity whose svEntity.randomSpawn is set and calls Despawn on each one. Collecting first and despawning afterward is deliberate: despawning probably changes sector.centered, so it should not happen while that collection is being iterated. The problem is only naming. "test" looks like leftover debug code, and "saveRespawn" suggests the entities are kept for a later respawn when they are actually despawned.

I'll rename the enumerator to sectorEnum and the list to toDespawn. Logic, loop order and the two-pass collect-then-despawn structure stay the same. Both are locals inside the method, so nothing outside needs updating. Similar renames are happening elsewhere, such as the type list in ClActionable.GetDelegate and the jail spawn in PoliceTests, so this fits a naming cleanup across files. No new test is needed beyond confirming the build and that existing behavior around despawning in uncontrolled sectors is unchanged.